The opening-balance export from the general ledger has two problems. First, the step that snapshots the distinct low-level summary keys into a temp table fails at the database, because one of its selected columns is an unnamed constant, so the run stops before any balances are moved. Second, the opening balances for accounts, for accounts by auxiliary item, and for accounts by currency and auxiliary item are summed across every set of books and organization in the ledger. They should come only from the set of books and organization chosen for the run, so the target system gets correct balances.

In two places, the code builds a temp table called temp_AccessKey_IsSumLowLevel with a SELECT ... INTO. It takes the distinct AccessKey_IsSumLowLevel values from gl_generalledger along with a literal 'tallanex'. The update that follows resets the ledger rows that carry the minimum key to 0. The literal has no column name. A SELECT INTO has to create a table whose columns all have names, so the statement is rejected and the run stops right there. Both the early block and the block after the auxiliary-item WHERE fragment hit the same error.

The fix for that is small. I give the literal an alias, tallanex, in both statements. Nothing else reads that column; the update only uses AccessKey_IsSumLowLevel from the temp table. The alias just lets the table be created. I am not dropping the literal or restructuring the statement, because the column may serve some purpose elsewhere and the alias is the least invasive way to make it valid. I still need to check how the temp table is cleared between the two blocks. If it still exists when the second SELECT INTO runs, that statement fails for a different reason.

The bigger problem is in the opening-balance queries. The account-level query joins CBO_Account, GL_GeneralLedger, CBO_NaturalAccountSOBProperty and Base_SOBAccountingPeriod. It filters on the period display name and on AccessKey_IsSumLowLevel = 0, then groups by the chosen account segment. The auxiliary-item query does the same over segment columns. So does the currency variant, which also joins Base_Currency and groups by f.symbol. None of them restrict GL_GeneralLedger by set of books or organization. If the ledger holds data for several books or organizations, the balances for a given account code are added together. The figures come out wrong even though the statements run without error.

The run already holds the chosen set of books and organization in zbh and zth. I add a condition on c.AccessKey_SOB = zbh and c.AccessKey_Organization = zth to each of the three balance queries. Putting the filter on the ledger alias c is the natural choice, since that table carries the access keys. Filtering through the period table or the account table would be indirect and might still let other organizations' rows through. The values go into the SQL unquoted, so zbh and zth must hold numeric IDs rather than codes. I want to confirm where they are set and that they really are IDs. If they are empty, the SQL ends up with a bare "=", which is a syntax error.

Edge cases to think about include a period display name that exists in more than one set of books. The new filter on c makes the join to e harmless there, because only that book's ledger rows survive. Another is an organization with no ledger rows for the period; the inserts then simply produce nothing, which is acceptable. The update that resets AccessKey_IsSumLowLevel still works over the whole gl_generalledger table. I am leaving its scope alone here and only noting it.

A test should pin down three things. Both temp-table statements must create the table without error. With ledger data seeded for two sets of books and two organizations, the account-level, auxiliary-item and currency-item opening balances must equal only the sums for the selected zbh and zth. Finally, the totals for a single-book, single-organization database must stay as they were before.